When the MG report form unloads its attributes, the photo cleanup checks one inspection field for photos but clears the array on the other. It should check and clear the same inspection's photos, so unloading behaves predictably and does not fail or skip the cleanup.

Today DescarregarAtributos casts _inspecao to InspecaoLaudo to test whether Laudo.Fotos is null. It then casts _inspecaoMG to clear its Laudo.Fotos. If the two fields ever point at different objects, or the cast of _inspecao fails, the guard no longer protects the Array.Clear call. _inspecaoMG is already typed with a Laudo, since elsewhere the form reads _inspecaoMG.Laudo.Motivo and _inspecaoMG.Laudo.CepProprietario without a cast. So I test and clear _inspecaoMG.Laudo.Fotos directly, with no casts. I keep the cleanup and do not just drop the guard, because Fotos can be null.

The comment right after still talks about "the casts above". It probably needs rewording, but the point that both fields end up null stays true. A test should unload with Fotos set to null and expect no exception. It should also unload with a filled array and check that every entry is cleared while the length stays the same.